The touch and star note handlers no longer build. The mark they get from their base judge class no longer exposes position accessors directly. So the code that works out judge start times, cue timing, hit accuracy and auto-play travel time can't reach GetPosition or GetEndPosition. I want these handlers compiling again, with timing behaviour exactly as before: same judge windows, same one-time cue, same accuracy values passed to JudgeNote, and same auto-translate durations. Nothing players see in note timing should change.

Each handler in this note family reads the note's timing straight off base.GetMark(). It uses GetPosition() to seed SetJudgeCount and SetJudgeWindow. The same value gates the cueSent check in the speed update and feeds HitCurve's accuracy function. It also sets the duration handed to GameClock's b() for the MBAutoTranslateTouchNote path. The hold handler uses GetEndPosition() the same way for release and guide events. GetMark() now probably returns a more general type that doesn't carry those members, so every such call breaks. GetLength() still resolves on it, and JudgeInfo still accepts the mark as returned.

I could change GetMark's signature back, or add a typed helper on the base class. Either would ripple through whatever made the return type more general, and that still needs a look. Casting to ChartMark at each position read is smaller and keeps the base contract alone. It only touches the reads that need chart timing. I'll leave GetLength() calls and the mark passed into JudgeInfo uncast, since those still compile. The sibling handlers for the double, swipe and hold variants need the same edit so the whole family builds together.

The risk is the cast itself. If a mark that isn't a ChartMark ever reaches these handlers, the cast will throw where it used to just work. I believe these notes are always built from chart marks, but that's an assumption worth checking. A test should pin down that judge count, judge window, the single cue firing, the accuracy returned by HitCurve and the auto-translate duration all match the previous values for a given mark position.